The profile page's Georgian address form is being reshaped around the real parts of a Georgian address: a region, a district and the remaining address details. The step that clears a chosen district still treats the address as a language, a district and a municipality. Clearing a district should keep the chosen region and the rest of the address, and only empty the district.

Today the reset step reads the district from `input.nonEmptyDistrict`. That value is two-level: the outer level is an `MVOption`, the inner level is a `ValueOption` of `District`. If the outer level is empty, the state passes through unchanged. If the inner level is empty, the step uses `NoDistrictClosure`. Otherwise it rebuilds `GeorgianAddressInput` from `input.language`, a fresh district `FormInput` whose flag is `ValueSome(true)` and whose value is `Monoid.Empty<DistrictValue>()`, and `input.nonEmptyDistrictMunicipality`, then puts that through `PutInputClosure`. The address input now has region, district and details parts, with region, district and line entries, so the old field names and the first and last constructor arguments no longer fit.

I keep the logic exactly as it is and only move it onto the new shape. The district now comes from `DistrictInput`, and the rebuilt input passes `RegionInput` and `DetailsInput` through untouched around the emptied district. I also correct the comment, so it says the region and the rest of the address are kept. The three branches (no outer value, no inner district, a concrete district) stay as they are. A test should confirm two things. Clearing a concrete district must leave the region and the details equal to what they were, with the district set to empty and flagged `ValueSome(true)`. An input with no district must come back unchanged.